Saving and loading breaks for items whose data contains a '-' or a '*'. This happens with a negative stat such as Huti -2 or a description like "泥-水*浸". The load also adds items on top of whatever a panel already holds, so loading after play duplicates items. Every panel (knapsack, forges, vendor, chest, character, root and skill panels) should come back from a load exactly as it was saved.

Each panel's load splits the save text with Split('-') into slot records, then splits each record with Split('*') into type, amount and JSON. A negative number or a hyphen in a description cuts a record in two, so the slot indices drift and the JSON fails to parse. A '*' in the text makes the third piece a truncated JSON. The loaders also never empty the slots first, so items stack onto what is already there. Changing the separators would break existing save files. I would rather add a shared static splitter on Inventory that only counts a '-' when it sits at brace depth zero and outside a JSON string, skipping escaped characters. It should match string.Split's shape, with the trailing piece last, so every loop's Length - 1 bound still holds.

For '*', a count-limited Split with a limit of 3 is enough, because type and amount never contain '*'. ClearSlots uses DestroyImmediate so childCount is zero right away, before the slots are refilled. Every subclass loader needs updating. A test should round-trip a hyphen, an asterisk and a negative value through each panel, and check that loading once yields amount 1.